Several source files in the SelleVan.EditingUI namespace carry long blocks of using directives for namespaces they no longer need, one of them listed twice. This causes compiler noise and ties the editing UI to other assemblies. The code should still build with the same behaviour.

This file imports SelleVan.Commands, MediaBrowserPane, EditingCenter, ChapterEditorPane, AppServices, NVCommon.Model and about a dozen other namespaces, with SelleVan.ProjectData imported twice. Sibling files in SelleVan.EditingUI are being trimmed the same way. Types the editing UI does need, such as MovieTemplateViewModel and VMDTypeExtensions, are appearing inside SelleVan.EditingUI itself. So I cut this file down to the System.Windows namespaces, Microsoft.VisualBasic.FileIO and SelleVan.Common. I remove whole directives rather than fully qualifying leftover references, because the goal is for the file not to depend on those namespaces at all.

The risk is silent resolution changes. An extension method from SystemExtension, or a type name that exists in both SelleVan.Common and a dropped namespace, could now bind differently or fail to compile. Every remaining identifier still needs a check. The test is that the project compiles cleanly with no duplicate-using warning and the editing views behave as before.